When the solar system is set up at load time, the tilt meant for Neptune ends up on Triton. The rotation call sits after Triton is created, so it turns whichever body was added last. Separately, one body's terrain setup assigns the first relief value twice, so its second relief value is never set. Neptune should get its intended tilt, Triton should be left alone, and that body's terrain should use both relief values as intended.

In the load routine, the rotation `PantGame.Space.Ships[PantGame.Space.S_Count-1].Trn_e.GIRyz(1.3f)` works on the most recently created body, found through `S_Count-1`. Right now it runs after `triton(this,0.34f,-0.3f)`, so it turns Triton and not Neptune. The comment inside the Neptune generator already says so. The cleanest fix is to run `triton` after the `GIRyz(1.3f)` call, so the rotation lands on Neptune, the last body created by `neptune(this, 0.34f)`. The earlier `GIRyz(1f)` call uses the same "last created" pattern, so it shows how these tilts are meant to pair with their bodies. Once the order is fixed, the comment describing the misplaced rotation is no longer true and should go. I'm assuming `neptune` creates exactly one entry in Ships. If it also made rings or moons as separate entries, `S_Count-1` would point at the wrong one, so that is worth confirming.

The second fault is in a later generator that sets up a dry surface (`Superficie.sea = false`). It assigns `Superficie.Rel1` twice, first 7000 and then 3000, so the 7000 is overwritten and `Rel2` is never set. The second assignment should go to `Rel2`. That gives `Rel1` 7000 and `Rel2` 3000, which matches how the other generators probably pair the two relief values. A check should confirm that after load Neptune carries the 1.3 rotation, Triton does not, and this body ends up with `Rel1` at 7000 and `Rel2` at 3000.